The oil paint effect gives wrong colours. Its running window drifts, so each pixel is painted from the wrong neighbourhood. With a brush that rounds to zero, every pixel should stay exactly as it was (made fully opaque), but today it does not.

The row loop keeps per-intensity counts and colour sums for a window of columns from x − _brushSize to x + _brushSize. It steps from x − 1 to x instead of rebuilding the window. The step adds column x + _brushSize correctly. But it subtracts column x − _brushSize, which still belongs to the new window. The column that actually leaves is x − _brushSize − 1. So each step drops a live column and keeps a stale one. With _brushSize at 0, the step adds and then removes the very column being painted, leaving counts that do not describe the pixel. I fix the removal offset, and the comment above it, rather than recounting the whole window per pixel. Recounting would also work but throws away the reason for the running sums.

At the left edge the outgoing column x − _brushSize − 1 is negative. The existing IsPixelInside guard skips it. That is right only if the initial window at x = 0 was filled with the same bounds check, which I still need to confirm. A test should pin the zero-brush case: set BrushSize 1 with PreviewScale 0.1 so the brush rounds to zero, and expect each output pixel to equal its input with alpha forced to 0xFF.